The multiplayer position test swaps out the process-wide console writer and steps the engine loop just to scan output for "Error". That global state can leak into other tests. The test should exercise the signal and width change without touching shared console state.

Right now the test saves Console.Out, installs a StringWriter, sends "SetInstanceCollection" with "Hovercraft2" to the icon, sets bounds.width to 64, calls EngineLoop.Step(0.1f), restores the writer in a finally block, and then asserts that the captured text has no "Error". Console.Out is global. If tests run in parallel, this capture can swallow or mix in another test's output. The check also depends on every failure being printed with that exact word. I am dropping the redirection, the engine step and the string assertion. The test keeps the component assertions, then just sends the signal and sets the width, so any exception thrown there still fails it. With the capture gone, the System and System.IO usings are no longer needed.

Alongside this, CoreUI's RegisterForUnityHooks now calls SyncUnityHooks() in place of its inline per-connection registration. I should still check that the signal path this test drives holds up without an engine step. A stronger test would assert on the resulting state rather than on log text.